When a goods receipt is booked from the mobile transactions under a head, entries whose status is ReadyToProcess are skipped. Only Open and Error entries are taken. Entries are prepared as ready, so most of the scanned quantity is missing from the posted receipt. Every entry still pending on an open or errored line should be booked. Parts already processed under the head must still not be booked twice.

Right now the goods receipt loop picks lines under the head whose TransactionStatus is Open or Error. For each of those lines it picks entries by the same rule. The comment there says lines and entries share one status filter. That is wrong for entries, because entries are prepared with status ReadyToProcess, so the entry query throws away exactly the entries that should be booked. I'm adding ReadyToProcess to the entry filter only. The line filter stays Open or Error, and the comment will say what each filter actually does. Processed entries are still excluded, so nothing already booked under the head gets booked a second time. The other half is the pending-quantity code for purchase and sales orders. It counts lines that are ReadyToProcess or Error and ignores Open ones. Open lines are the ones that get booked here, so they should count toward progress too. Its filters need Open added, and its comment needs updating to match.

A test should build a head with an Open line that has one ReadyToProcess entry, one Open entry and one processed entry. It should assert that the receipt books the first two and skips the third. It should also check that the pending quantity on the purchase order includes the Open line.